Two tests switch the thread culture so they can check that culture-sensitive formatting does not leak into SQL. The raw-SQL inlining test uses Finnish, and the date-parameter insert test uses Thai. Each one saves CultureInfo.CurrentCulture, sets the new culture and restores it in a try/finally. This same boilerplate is written out twice and is easy to get wrong in the next test that needs it. I want a short, scoped way to run a block under a given culture, so tests stay readable and the culture is always restored.

Today GetRawSql_WritesValuesInline and the date-insert test hand-roll the same pattern. Each stores CultureInfo.CurrentCulture in a local, assigns new CultureInfo("fi-FI") or new CultureInfo("th-TH"), runs the assertion or ExecuteNonQuery inside try, and puts the old culture back in finally. Both files import System.Globalization only for this. The behavior is correct. The trouble is duplication and noise around what the tests actually check: Finnish dots and commas must not reach inline SQL, and the Buddhist calendar must not reach the ISO 8601 date text.

I'll put a small IDisposable helper, InCulture, in the shared test helper file next to the existing log-capture sink, which already uses the dispose-to-reset idea for DirectSql._logger. It captures the current culture in a field initializer, which runs before the constructor sets the new culture, and Dispose restores that captured value. A using block then gives the same guarantee as the finally. I prefer this to a static method taking a lambda because the using form keeps the test body inline and allows asserting inside it. Only CurrentCulture is switched, as before, and CurrentUICulture is left alone. The helper is sealed and internal to the tests. The System.Globalization imports move out of both test files into the helper file.

Nothing observable should change. The expected strings stay identical. In GetRawSql_WritesValuesInline, the later GetRawSqlQuery assertion still runs after the culture is restored, the same as before. The tests themselves already pin the behavior, so I only need them to keep passing.